Saving a promotion's product list wipes every PX_STD_MP row for that promotion, including the RType 1 ("other side") rows, but only the RType 0 rows are written back. Offers that keep barcodes on both sides therefore lose their other-side entries whenever the promotion is edited and saved. Saving should keep the rows it does not manage, and the promotion test matrix should cover the V2 offer type too.

Today, when dtSTD_MP has changes, the save path marks every Unchanged row as Added. It then puts a DELETE PX_STD_MP WHERE PX_Id = px_id ahead of the generated insert/update/delete statements, so the promotion is rewritten from the table's contents. The RType 1 rows also live in PX_STD_MP under the same PX_Id, so that DELETE removes them too. If dtSTD_MP holds only the RType 0 side, those rows are never reinserted and are silently lost. Before relying on this, I need to confirm the dtSTD_MP load query filters on RType = 0 the way the PX_STD_IC query does. The fix is to scope the DELETE to (RType = 0), so the wipe matches exactly the set of rows the grid owns. I prefer this to loading both sides into the table: the editor only presents one side, and widening it would change what the grid shows and edits. While here, I'll write the PX_STD_IC filter as a literal RType = 0 rather than concatenating the number 0; this does not change behaviour.

Rows the user deletes stay Deleted, and they are still covered by the scoped wipe. The promotion test already loops over the offer types Q0, Q1 and Q2, listing barcode 1 on RType 0 and barcode 2 on RType 1. Adding V2 to that loop extends the coverage. The test should pin down that after saving through this path, the RType 1 row is still present.